Some doc comments in the network message structs still open with Chinese labels: UseSkillMsg, UseDaoDanMsg and SkillPrice. The rest of each comment is in English. Readers who don't know Chinese can't tell at a glance what each message is. The summaries should be fully in English and keep their current meaning, the REPORT_* identifiers and the item-id ranges. The request-sending methods have the same problem.

Each of the three summaries on these structs begins with a Chinese phrase, followed by the protocol name in parentheses and an English description. For UseSkillMsg the phrase means skill use broadcast. For UseDaoDanMsg it means missile use broadcast, and for SkillPrice it means skill prices. I'll replace only the leading label with its English equivalent. The REPORT_USER_USE_ITEM, REPORT_USER_USE_DAODAN and REPORT_SKILL_PRICE names stay as they are, because they identify the protocol. I'm also keeping the details readers rely on: the itemId 1..4 range, missiles being 95 and up, and the note that the first reward entry's count decides hit or miss. The wrapped lines need to be reflowed so they fit the existing width.

I'm leaving the struct names untouched, including the pinyin-based UseDaoDanMsg. Renaming them would ripple through serialization and callers, which is beyond a comment cleanup. The StructLayout attributes and fields don't change, so the wire layout is unaffected and there's nothing for a test to check beyond the build passing. The same kind of labels sit on Send_USE_SKILL_REQUEST and Send_USE_DAODAN_REQUEST in the sender class, so those get translated too. Other files probably have more, and I still need to search the project for them.